The analytics event names used by payment processing follow no consistent pattern. Some read like past-tense descriptions ("PaymentFailed", "ExceptionThrown", "Added_To_Queue"), and others pack several ideas into one long name. Dashboards and queries are hard to build and read because events from the same flow can't be grouped by a predictable prefix. The payment, tip and loyalty events should follow a consistent area, then operation, then outcome naming scheme. The banner service events should be brought in line with the same scheme.

In this view model the payment flow reports an unsuccessful payment as PaymentProcessing_PaymentFailed, and it reports an exception during the same payment as PaymentProcessing_Payment_ExceptionThrown. Nothing in those two names ties them to the same operation. The tip-an-attendant catch block uses PaymentProcessing_TipAnAttendant_Payment_Or_Post_Payment_Failure, which leads with the wrong area. The loyalty earn queueing uses PaymentProcessing_LoyaltyEarn_Added_To_Queue, which is worded differently from the others. I want every name built as area, then operation, then outcome. That gives PaymentProcessing_PerformPayment_Payment_Unsuccessful versus PaymentProcessing_PerformPayment_Payment_Error, which keeps a declined payment apart from an exception. It also gives TipAnAttendant_PaymentProcessing_PostPayment_Failed, with the tip feature as the leading area, and PaymentProcessing_LoyaltyEarn_Add_To_Queue_Success.

I'm only renaming the UserActivity members referenced at the call sites. The property dictionaries attached to each event stay as they are, so the payloads don't change. The UserActivity definitions need the new members. Any old members that nothing else references should probably be removed so they don't drift back into use. It still needs a look whether the string value sent to the analytics backend comes from the member name. If it does, existing dashboards keyed on the old names will need updating. The banner service navigation events get the same treatment: BannerService_PerformBannerNavigation and BannerService_PerformBannerNavigation_Failed. Tests that verify TrackEvent calls should be updated to assert the new identifiers on both the failure path and the exception path. That keeps the unsuccessful-versus-error split pinned down.